The shop code still has leftover placeholder names that make it hard to read. In the shop inventory script, the item database field is called `databasetest`, as if it were a test stub. The item fetched inside loops is called `ShopItemJson_1`. Related scripts have similar problems: `itemToAddAdd` with a doubled word, `gameplaymanger` with a misspelling, and a chosen-answer string called `strSQL`. Please give these meaningful, correctly spelled names that match the naming already used elsewhere, so the shop and mini-game scripts read consistently. Runtime behaviour, serialized fields and the Inspector setup must stay exactly as they are.

In ShopInventory, `Awake` caches the `ShopItemDataBase` component in a private field named `databasetest`. That field is then used to call `FetchShopItemByID` in two places: the loop that picks the shop's items, and the method that refreshes each slot's sprite, price and `ShopItemDes.ThisItemId`. Both places put the result in a local named `ShopItemJson_1`. The name `databasetest` suggests test scaffolding that was never cleaned up, even though this is the real shop item database. InventoryGiftGrid already calls the same component `shopitemdatabase`, so I'm adopting that name here and in ShopItemDes. For the loop locals, `shopitem` is clear and short.

The other identifiers have the same kind of problem. `itemToAddAdd` in ShopItemDes and InventoryGiftGrid becomes `itemToAdd`. `gameplaymanger` in CubeDes and Ans becomes `gameplaymanager`. In Ans, `strSQL` holds the text of the button the player clicked and has nothing to do with SQL, so `chooseAns` says what it actually is.

I'm renaming rather than restructuring, for example folding the two fetch-and-fill blocks into a helper. The goal is readability without any behaviour risk, and a pure rename keeps the review trivial. Every renamed field is private, or private by default, and none is marked serialized. That means Unity's Inspector wiring and any saved scene data should not depend on these names. A public member nearby, `ThisItemId`, keeps its name. The locals are scoped to their loops, so renaming them can't clash with anything. Inside each file I have to catch every reference: `itemToAddAdd` appears in the purchase path for price, name and slug. Any reference I miss is a compile error, not a silent bug, which makes this safe to check. Other scripts may use the same misspellings, so I'll grep the project for `databasetest`, `itemToAddAdd` and `gameplaymanger` before I finish.

There's nothing new to unit-test, because behaviour is unchanged. The check is that the project compiles with no remaining references to the old names. After that, a quick play-through should confirm three things. The shop still fills its slots with the right sprites and prices. Buying an item still deducts `Price` and loads the correct `Slug` prefab. The answer check in Ans still compares the chosen text against `CorrectAns` and adjusts the score the same way.